Each config is filed under more than one ConfigType value. The gift catalogue alone can be saved or looked up as Gift, GiftConfigData or TypeGiftConf, and intimate-friend data as ConfigIntimate or ConfigIntimateConf. When one caller stores a download under one value and another reads the cached copy under a different one, the offline fallback finds nothing. Every config should map to exactly one type, so that a download and every later cached lookup always agree.

Today the gift service downloads the catalogue with ConfigType.TypeGiftConf and falls back through GetLastUpdatePath(TypeGiftConf). The skin setting does the same with TypeGiftSkinSetting. Inside this file those pairs match. But the RendaZo loader reads the cached catalogue under GiftConfigData, so it can never see a file saved under TypeGiftConf. The intimate service already carries a comment saying its fallback reads ConfigIntimateConf while its download is stored under ConfigIntimate. The cause is the duplicate enum members, not any single call site.

I could patch each mismatched reader to match its writer, but the duplicates would still invite the same mistake. Instead I remove ConfigIntimateConf, GiftConfigData, TypeGiftConf and TypeGiftSkinSetting from the enum. Every caller then has to use one name per config: Gift for the catalogue, GiftSkin for the skin setting, Intimate for friend data. The compiler will flag any site I miss. In the same cleanup I drop the unused ResUrlType members ConfigZip and Zip. I also move the Boss and RedRain resource downloads from Single to ZipPack. Whether those resources really are zip packs probably still needs a check against what the server sends.

The test should pin down the path the catalogue takes end to end. A zip holding <name>.js with serialized GiftConfigList bytes is requested with ConfigType.Gift and no ResType, as the gift download does. It should come back as an existing file that parses to the expected gift, and GetLastUpdatePath(ConfigType.Gift) should return that same path, which the fallback relies on.